When the printer-queue plug-in fails partway through starting, its polling timer keeps firing even though the host never receives a plug-in object to dispose. Unloading also only pauses that timer. A failed start and a normal shutdown should both fully release the timer.

Today the constructor logs the start notification and then calls Printer.CheckQueue() with nothing around it. If that call throws, the constructor fails. The host then has no instance to call Dispose on, and the timer behind Timer.aTimer, which is probably already running by then, keeps ticking. Separately, Dispose only calls Stop on the timer. That disables it but leaves it alive rather than releasing it.

I'll wrap the start-up check so that any exception first runs Dispose and then rethrows. I don't want to swallow it, because the host should still see that the start failed. I'll also change Dispose to dispose the timer instead of stopping it. The comment should say that a tick already in progress still finishes. The Elapsed handler runs on a pool thread and can still be inside CheckQueue when Dispose returns. CheckQueue is becoming synchronized, so any overlap waits rather than running side by side. Disposing from inside the constructor only touches the static timer. I still need to check that the timer is always created before CheckQueue can throw. A test should build the plug-in, dispose it, and confirm that later ticks stop while CheckQueue still behaves correctly when called directly.